The uncached channel list request in the API client always comes back as the service's first page. The full channel list runs to more than one page, so users can never browse to later channels. The client needs a way to pick which page of the channel list it fetches.

Right now ReturnZIDList(int getAll) builds its URL from OrgSort=1 and GetAll, then AddParam, and sends no page number. The service therefore hands back its default page every time. The caller can see TotalPages in the pageInfo that comes back, but it has no way to ask for anything after page one. Other list calls probably take a page argument. Here, though, I'd rather keep the signature stable for existing callers. So I add a public CurrentPage field on API, defaulting to 1, and append it as a CurrentPage parameter in the uncached request. The cached ReturnZIDList(int, int) path stays as it is. Its cache file would otherwise mix different pages together, which is why it is left alone.

I also update the doc comment so it says which page is requested. A test should log in and fetch the list with GetAll=1. It should check that the first page has eight entries and that TotalPages is 2. Then it sets CurrentPage to 2 and checks that the second page returns ZIDs 9 and 10. Without a login, the call should still return the login-required code.